Several account calls echo the user's password back in the user object they answer: sign-up, sign-in, the OTP calls, the settings update and the individual entry fee. The sign-up test even expects the exact password to come back. No client needs the password in these answers, and it should not travel back over the wire. The service should leave the Password field out of every user object it answers on these calls, and the tests should fail if it ever reappears. Everything else in these answers should keep working as before.

Today the sign-up test asserts that the answered user carries "pa'ss" under Password. The same test also checks that the stored column differs from the plain text. The service therefore hashes the password but still returns a Password field. The likely cause is that these procedures build the user object from every column of tblUser, or pass the request through, so Password goes out with everything else. I still need to check each call to see where the field comes from.

On the test side, I need one shared check that a field is absent. Checking for null or an empty string is not enough, because the field should not be present at all. I'll add AssertLeftOut to the shared Service helpers. It uses TryGetProperty for each name and puts the offending object in the failure message, so a failure shows what the service did answer. In this file I replace the sign-up equality with that check. I also add it after sign-in, the OTP send, VerifyOTP, the settings update and Individual_EntryFee.

Here I check only Password and not OTP. The user's own OTP answer has to carry OTP, and the test compares it to the database value. When the service answers other users, as in friend, pair, search and random-user calls, it should also leave OTP out. Those checks belong in the other test classes that use the same helper. GetRandomUser looks like an exception: it probably keeps an OTP field, but the value should be an empty string rather than a real code.

The service changes follow from the tests. Every procedure that returns a user object needs its Password field dropped, and OTP dropped where the user is someone else. The tests should pin down two things: the field is absent, not just blank, and the existing values such as UserName, BirthDate, Message, WalletAmount and the settings stay as they were. A sign-in that still returns Education and Experience must also leave Password out.